The importer that converts KG's Factions.yml has a collection named in the singular even though it holds every imported faction, and the file carries a redundant import alias. I'd like this tidied for readability, with no change to the output written.

The importer deserializes the YAML into a dictionary of dictionaries and builds one FactionDef per entry. It gives each buff a "kg_" prefixed slug, calls FillDefaults, and collects the results in a list called `faction`. When that list's Count is above zero it writes it to "factions/kg_imported.yml". The singular name reads as if it held one faction, so I'm renaming it to `factions`. This belongs with a wider naming pass that also brings `atCost`, `issued` and `rr` in other services closer to what they hold. I'm renaming rather than restructuring because the logic is fine.

I'm also dropping the `using File = System.IO.File;` alias. I still need to confirm that `File.ReadAllText` resolves unambiguously to System.IO.File without it, probably through an existing System.IO import, and that no other type named File is in scope. Nothing should change at runtime. A check only needs to confirm that the project builds and that importing a sample Factions.yml writes the same kg_imported.yml as before.